The card control's table loader no longer fits the rest of the game code. The monster skill, skill-set, regen and card-output structures now use different field names, so the parsing code in `CCardControl` does not build against them. Its `LoadFromFile` also does not take part in the shared load-tracking that the other controls now report to. As a result, the loading sequence cannot tell when the card tables are ready.

I want the card, monster-skill and skill-set tables to load into the current structures exactly as before, and the loader to report its start and finish like its peers. The card info struct also needs to be extensible from elsewhere, and its attack-type enum needs the additional value the data expects.

Right now `LoadFromFile` builds an `XmlDocument`, calls `LoadCardTable` when it has one, and then yields. It never signals that it started or finished. The skill control has been moved to a pattern where `LoadFromFile` calls `TryLoadFromFile()` on entry and `LoadFromFileComplete()` once parsing is done, and the map and missile managers now report completion to the game main. The card control is probably one of the loaders the loading sequence is still waiting on, so it needs the same bracket. I'll put `TryLoadFromFile()` as the first statement and `LoadFromFileComplete()` just before the final `yield return null`, after the `LoadCardTable` branch.

The bigger break is in the parsing bodies. The XML attribute names stay the same, but the fields they feed have probably been renamed project-wide, as the other controls show.

For `stMonsterSkill`:
- `skill_index` becomes `nCode` and `type` becomes `Type`.
- `jump_height` becomes `jump` and `damage_per` becomes `power`.
- `e_option` becomes `option` and `statsType_state` becomes `eStats`.
- The effect-time value now goes into a field called `exp`. That name is unclear to me, but it is what the structure exposes for that slot.

For `stMonsterSkillSet`:
- `mon_skillset_index` becomes `nIndex` and `page` becomes `nDifficulty`.
- `hitted_skill_index` becomes `attackHitEvent`.
- `time_skill_index`, `active_skill_index` and `hp_skill_index` become `TimeSkills`, `ActiveSkills` and `HPSkills`.

Inside `stActive`, `skill_index` and `cycle` become `indexs` and `time`. The regen move-AI field becomes `MoveType`, and the card output's `_Info` becomes `monsterCardInfo`. Lookups that use these fields have to follow: the dictionary key on insert, the type comparison in the typed skill lookup, and the two-level skill-set dictionary keyed by index then difficulty.

I could add compatibility properties with the old names on the structures instead of touching the parser. But that keeps two vocabularies alive, and the other files are clearly converging on the new names. Renaming at the use sites is a pure mechanical change, and the logic stays exactly as it is. The parse order, the `int.MaxValue` delay sentinel entry, and the index mapping of hit events are all untouched: normal attack goes to slot 2, skill attack to 0, weak attack to 1.

On `stCardInfo`, I'll mark it `partial` so another file can add members. I'll also append the extra `mage` value to `e_AttackType`. The name is unclear, but appending at the end keeps the existing numeric values of `SELECT`, `WRAP` and `PENETRATE` stable. The table data probably casts integers into these enums, so that ordering matters.

There is one edge case I need to check. Between the document setup and the completion call, the body has download and local-file paths I'm not changing. If any branch there exits early with `yield break`, it would skip `LoadFromFileComplete()` and the loading sequence would hang. The skill control handles this by calling completion in both branches. I need to confirm the card loader's paths all fall through to the end, or add the call before each early exit. Also, `TryLoadFromFile()` now runs before the document exists, so it must not depend on anything parsed.

A test should load a small sample of each table and check the following:
- Monster skills are keyed by `nCode`.
- The delay sentinel sits at `int.MaxValue` with `Type` equal to delay.
- Skill sets nest under `nIndex` then `nDifficulty`.
- The three hit-event slots receive the right attributes.
- Active skills collect their `indexs` with the correct `time`.
- The completion signal fires exactly once per load.